The settings for the ads, attribution and analytics SDK are split across a PellaVik-named extension and an unused AppProfile entry. They should become one LL SDK settings type, reached as AppProfile.Instance.LLSdk. The plugin and its host-builder registration should take that type so the project compiles and the settings are found in one place.

At present PellaVikPlugin keeps its settings in a readonly PellaVikExtension field, which it receives through the constructor, and the first two AddPellaVik overloads read AppProfile.Instance.PellaVik. The settings type is changing to LLSdkExtension, which carries AnalyticsData and the per-network settings. So the field and the constructor parameter have to change to match, or the builder's call to new PellaVikPlugin(settings) will not compile. I am keeping the namespace Hive.PellaVik and the class name as they are. Renaming the plugin too would ripple into every host setup for no gain.

While in the file I am dropping the Hive.AopParadigm.Filters and JoinPoints.App using directives, which look unused here. I still need to confirm that with a build, and the Ads join points stay in use. A test should pin down that AddPellaVik with a setup callback passes the same LLSdkExtension instance the plugin then holds, and that AnalyticsData set beforehand survives.